The client's dialogs load their logo from the folder of the running program. Under the test host, that folder is the SDK's folder, not the test output where the Logo folder sits. So dialog tests such as the consumption-analysis ones cannot open those dialogs cleanly. Tests should see the logo the way the real client does.

The client's dialogs find their logo through Application.ExecutablePath, which under Mono comes from the first command-line argument. In the test run, that argument points at the test host in the SDK's folder. The path lookup therefore misses the Logo folder, which sits beside OMClient.exe in the test output. The analysis tests now open the client's dialogs and answer them from a timer, so the tests need this to work. I would rather not copy Logo into the SDK folder or change the client's lookup just for tests. Instead, in the shared database setup, before DbHandler is initialised, I make OMClient.exe in AppDomain.CurrentDomain.BaseDirectory the running program. I do that with mono_runtime_set_main_args imported from "__Internal", passing an argc of 1.

This only works under Mono. It probably has to run before anything reads and caches ExecutablePath. The early return when setup has already run keeps it to a single call. A test should open a dialog that shows the logo and check that it loads without an error.